Callers throughout the print logic have to cast the results of GetHauptVersicherung() and BavElementarProdukt() to BT_Produktbaustein before they can read Beginn_DateTime, Beitrag or DauerInJahren(). They also have to cast extended enum values such as BT_EnumLeistungsArtVerlaufEintragErweitert members to their base enum type before passing them to SucheBetragDecimal. These casts clutter every expression, hide what is being computed, and turn type mistakes into runtime failures. Call sites should read the main insurance, the elementary product and the extended enum values directly, and the printed output must stay exactly the same.

In the sabbatical part of this print builder, several places reach for the main insurance component. They fetch the end date `_ende` from the first qualifying premium in `Beitrag`. They make a second `berechneRenBeg` call against `Beginn_DateTime`. They build `_start` from the sabbatical end year and the contract start month, then move it a year ahead when the sabbatical ends in or after that month. Each of these wraps `_prod.GetHauptVersicherung()` in a cast to `BT_Produktbaustein`. The anniversary adjustment of `_ersterLetzterTermin` does the same with `BavElementarProdukt()`. The `SummeW` lookup casts `SummeDerEinzahlungenDer_151` to `BT_EnumLeistungsArtVerlaufEintragBasis` before handing it to `SucheBetragDecimal`.

These casts exist because the accessors and the lookup are probably declared against wider types: a base or interface return type for the product accessors, and the base enum for the lookup parameter. Callers work around that at every use. The same pattern shows up in the related LebenBasis and LebenDruck code, where `_elProdHv` is cast to `BT_Produktbaustein` or `BT_Elementarprodukt` and extended enum members are cast to their base enums. So the real fix is in the signatures. Once `GetHauptVersicherung()` and `BavElementarProdukt()` expose a type that carries `Beginn_DateTime`, `Beitrag` and `DauerInJahren()`, and `SucheBetragDecimal` and `GetVersicherungssummeOderLeistungWert` accept the extended enum directly, the casts become dead weight and I can drop them here. I still need to confirm in the declaring code what those signatures look like now.

An alternative would be to keep the accessors as they are and cache a single cast result in a local, for example one `_hv` for the whole block. That would cut the repetition in this file but leave every other caller casting. It would also keep the cast as a runtime check instead of a compile-time guarantee. Fixing the types at the source removes the whole class of casts at once.

The edge cases are about keeping behaviour identical. The old direct casts would throw `InvalidCastException` if the accessor ever returned something that was not a `BT_Produktbaustein`. With a typed return, that possibility becomes a compile error, which is fine. A null main insurance still leads to a null dereference on `.Beginn_DateTime` or `.Beitrag`, just as before, and the `.Value` calls on nullable dates still throw when a date is unset. For the enum, I have to check which overload of `SucheBetragDecimal` the uncast argument now binds to. It must resolve to the same lookup and the same underlying value, not to some other overload that happens to accept the extended type or an integer. The second `berechneRenBeg` call, whose results are not read afterwards, stays as it is. Removing it is a separate decision.

Beyond this file, every other caller that still casts these results, or casts the extended enums, should be cleaned up the same way. Any project that overrides or implements the accessors must also match the narrower return type. It would be worth searching for remaining casts to `BT_Produktbaustein`, `BT_Elementarprodukt` and the `...Basis` enums to catch the rest.

A test should pin down that the printed output does not change. For a contract starting in January and a sabbatical ending in March 2020, `_start` should be January 2021. The row count should follow `(_renBeg * 12 + _monatRenBeg) / 12`. The anniversary adjustment should move `_ersterLetzterTermin` back a year when its month is earlier than the elementary product's start month. `SummeW` should come out of the same lookup, formatted with `N2` and the " EUR" suffix as before.